The data pitch change command does the opposite of what the dialog says. Choosing Decrease runs the other operation, and choosing Increase divides the pitch and labels the new window "(div(NumX,NumY))" with the comment "(dx/NumX, dy/NumY)". The choice in the dialog should match the operation that runs, the window title and the comment. The dialog's own description should also say clearly what each option does.

In the pitch change handler, the result starts as a copy of `this.data`. When `dlg.ChangeType` is `DataPitchChangeFormChangeType.Increase`, the handler calls `QuariVex.MyMath.DataPitchChanger.Decrease`. The filename suffix `(div(NumX,NumY))` and the comment ` (dx/NumX, dy/NumY)` sit behind the same Increase test. So the division work and both division labels are tied to the wrong enum value, and picking Decrease probably sends the user down the else branches. The dialog's summary makes it worse: it calls Decrease "thinning" and Increase "densifying", which says nothing about which way the pitch moves.

I'm fixing the three conditions rather than swapping the calls inside the branches. The Decrease method, the "div" suffix and the "dx/" comment already agree with each other, so only the test in front of them is wrong. All three tests must change together, or the title and comment will contradict the data. I'm also rewording the dialog summary: Decrease makes the pitch finer (pitch/N) and Increase makes it coarser (pitch x N). The enum names don't change, so a last choice saved in the registry probably still loads, though its meaning to the user flips. A test should pin down that choosing Decrease with 2 and 3 gives a title containing "(div(2,3))", the comment "Data Pitch Change (dx/2, dy/3)", and data produced by `DataPitchChanger.Decrease`. Choosing Increase should give neither label.